Playermovement has some clumsy idioms that make it harder to read, and the same idioms turn up elsewhere in the project. Arrays of child renderers and weapon trails are allocated to the right length and then thrown away on the next line when the component lookup returns its own array. Constant action codes sent to the remote player are built by concatenating `string.Empty` with an integer literal instead of being written as the string they are. The file should read plainly, with no wasted allocation or scene lookup, and the messages sent over the network must stay exactly as they are.

In the branch guarded by `Findcount != 1`, the code creates a `Renderer` array whose length comes from calling `GetComponentsInChildren<Renderer>()` on `Playeranim.transform`. It then assigns `Childobjs` from a second call to the same method. The `_xtrails` field follows the same pattern with `Xft.XWeaponTrail`. In each case the first array is garbage the moment it is made, and the hierarchy is walked twice. `GetComponentsInChildren` returns a new array of its own, so the assignment that follows is the only one that matters. I can drop the pre-sizing lines and nothing observable changes, because the loop over `_xtrails` reads `.Length` from the array that was actually returned.

The other issue is how the `Setinputvalues` slots get filled. The special move sets slot 5 with `string.Empty + 2`. Power punch and shield use `+ 1` and `+ 0`, and the two blocking branches do the same for slot 4. Every one of these is a constant, so I can write them as the literals "2", "1" and "0". The comment above the special move already calls the slot 5 values 1, 0 and 2, which matches these literals.

For the heavy and light attack counts, the value really is an integer that has to become a string. Here I am choosing `"" + count` over `string.Empty + count`. The result is identical, and the short form matches the literal style I use next to it and the one I'm adopting in the similar cash-text callback elsewhere. I'm also considering `.ToString()`. It would work just as well, but keeping the concatenation form keeps the change small and consistent with that sibling edit. The health argument passed to `sendPlayerActions` for the special move gets the same treatment, `Health + ""`. Plenty of other calls pass `string.Empty` as a positional argument to `sendPlayerActions`, and I'm leaving those alone: a literal empty argument reads fine and is not the awkward idiom.

On edge cases, the values received on the remote side must match byte for byte. `string.Empty + 2` and `"2"` are the same string. `"" + n` formats an int with the same culture-independent digits as `string.Empty + n`, and the same holds for whatever type `Health` is, since both forms call the same concatenation overload. The order of operations is also preserved: each slot is written, then the send happens, then the slot goes back to "-1", so the "reset after sending" behaviour the comments describe stays intact. Removing the pre-allocation does not change timing. Both assignments already ran in the same frame, so there is no moment where `Childobjs` or `_xtrails` holds a different array that anything else could observe.

Nothing outside this class needs to change for correctness. The same redundant-assignment and `string.Empty +` patterns exist in sibling scripts such as the text changer, the cash animator and the level-star helpers, and I'm cleaning those alongside this one. They are independent, though, and this file doesn't depend on them.

Testing should check that, in multiplayer, the action strings handed to `GameScreen.Instance.sendPlayerActions` for block, unblock, power punch, shield, special move and both attack counts are unchanged. Capturing the arguments before and after for each action, including that slot values go back to "-1" after each send, is enough. For the trail setup, the check is that the first call with `Findcount != 1` still disables every trail once and fills `Childobjs` with the same renderers.